Extracting embedded cover art from tags into album folders, done over a batch of albums from the album view, should leave each processed album showing its new picture right away. It should not depend on the behaviour of the single-picture save routine, and the list should redraw and refresh as each picture is saved.

The loop skips albums whose AlbumPath is empty or missing on disk. For the rest it asks GeneralAppHelpers.SaveFirstTagPictureToAlbumFolder for a saved file path and hands any non-empty path to SavePicture. That routine serves the interactive "choose a picture" flow, and for a batch job it is probably the wrong entry point. I'd rather have the loop do exactly what it needs: call SelectPictureFileHelper.UpdateAlbumPicture(album, path, null, null) to record the picture, then invoke RedrawItemAction with the album id and its AlbumPicturePath, call UpdateBackgroundPicture, and refresh through _refresh.

The artist details view model has the same loop and should change the same way, except that there I trigger RedrawParentAction. I turn the empty-path case into an early continue so the skip is explicit. The passing of null for the last two arguments still needs checking against the helper's signature. A test should confirm that albums whose tags have no picture get no update. It should also confirm that albums that do have one end up with a set AlbumPicturePath and have redraw called with their id.